In the fruit-juice game's setup, the loop that gives each shown fruit a matching twin uses vague local names: fruitOrder2, fruit1 and fruit2. It is hard to tell which slot is the original and which is the copy being re-rolled until it matches. I want these names to say what they hold, so the pairing logic reads clearly. Behaviour must stay exactly the same.

The setup code first fills four slots chosen through fruitOrder and gives each a random child via rndLeguma. It then builds a second array of four slot indices from fruitRandom. For each of those slots it reads the name prefix before the first underscore of the original slot's current child. It then keeps calling setCurrentChildIndex on the second slot's ObjectSequence, resetting rndFruit's rule when needed, until the prefixes are equal. The names fruitOrder2, fruit1 and fruit2 hide that relationship. A reader has to trace indices to see that the second array holds copies and the loop forces each copy to match an original. I plan to rename them to copyFruitOrder, originalFruitName and copyFruitName, and I will not restructure the loop. Pulling the do-while into a helper would also clarify it, but it would touch the random-rule reset logic, and I want no behavioural risk. The same naming cleanup is happening in sibling game scripts.

The renames are purely local to this method, so nothing else should need updating. I will still search the file for any other use of these identifiers. No new test is needed beyond confirming that the game still compiles and that every shown fruit still gets a matching partner.